A technical transmission error that keeps failing is escalated to manual handling one attempt later than the configured maximum allows, and the manual-handling note understates how many attempts were made. Escalation should happen on the attempt that reaches the maximum, and the note should report that attempt's number.

In the technical-error branch, `repository.WriteFailure(key, 1, error)` records the failure, but `record` still holds the value read before this send's increment. The check `record.Attempts >= MaxTechnicalAttempts` therefore fires only when the current send is attempt `MaxTechnicalAttempts + 1`; the existing comment even says manual handling starts on the eleventh failure. The Greek note passed to `MarkManual` also prints `record.Attempts`, which is one less than the attempts actually made. I'll compare and report `record.Attempts + 1`, the number of the current send. Re-reading the record after `WriteFailure` would also work, but it costs an extra read just to get a value we can compute.

The retry schedule tests need their boundary moved by one. Eight earlier attempts should still schedule a retry at 360 minutes. Nine earlier attempts should now go to manual handling, with no retry. The comment should describe the new boundary, the tenth failed attempt.